Message IDs for the broker are scattered through the code as bare numbers (2006, 2005, 2001, 1001 and so on), along with the door place number and door states. A publisher and a listener can drift apart without anyone noticing. Every message and special value should be named once and referenced by that name everywhere.

TutorialMore currently waits on MessageBroker for a MsgBase whose id is the literal 2006. It casts msg.data to an int cat id and points at that cat. Cat.WarniningLeave publishes that same 2006. The only thing tying sender and receiver together is the number and a comment. Tutorial, Cat and CatManager do the same with 2001–2005, 1001, 3001, 3002, the door place 777 and door state 2. I want one shared set of named constants. Cat, CatManager and both tutorials will all read from it. Per-file consts would keep the same risk of the two ends disagreeing.

In this file I replace 2006 with VShareData.MSG_CAT_WARNING. I also reword the comments that quote the number so they don't go stale. Behaviour must not change: same Take(1), same int cast, same state-3 rebuild. Each constant has to keep its old numeric value, because something else may still compare against the raw number. That includes any saved data, which probably still needs a look. A test should check that the warning Cat publishes still triggers the pointer in TutorialMore.